The help links in the options dialog open their topics through a different helper than the other dialogs do. Help should open the same way from every form, so that the behaviour is consistent and there is only one place to maintain it.

In frmOptions, the four help link handlers (miscellaneous, project options, formatting and post-conversion) each call Utils.LaunchHelp with an html topic path. Other forms use their own helpers: frmVBProjectGroups goes through HelpLauncher.ShowHelp, and another form uses a helper whose name is unclear. Alongside this, those forms are being moved onto TextHelper.ShowHelpTopic. So I want frmOptions on that same call too. Each handler keeps its exact topic string (hs70, hs50, hs60, hs55), so only the routing changes, not which page opens.

I am not adding a new helper or keeping a thin wrapper in Utils. One shared entry point is the whole aim. Once every caller has moved, Utils.LaunchHelp may have no callers left, and that still needs a check across the project. I also need to check whether ShowHelpTopic resolves relative paths and reports a missing help file the same way LaunchHelp did. A test should click each link and confirm the expected topic path reaches ShowHelpTopic.